The save path for a named configuration checks the same precondition twice: once to decide whether to delete the old file and again to decide whether to write. I want one guarded block, so the two conditions cannot drift apart, with unchanged behaviour.

Right now the method resolves the filename through GetConfigFilename. It then deletes the existing file only if the file exists and both _configurationHelper and _imageSourceUnit are non-null. After that it repeats the same null check before the try block that writes the active image source unit. The deletion is deliberate: a failed save leaves no file, so LoadOrCreateLastUsedConfig creates a fresh one. The problem is that this intent is split across two copies of one condition. Someone could edit one copy and not the other, and then the file might be deleted without a save attempt, or the reverse.

I'll move the existing-file check and File.Delete, with its comment, inside the existing null-checked block, just before the try. I'm not adding a new early return, because that would be a bigger change to the method's shape than the duplication needs. The effect stays the same: with either dependency null, nothing is deleted or written, and otherwise the old file is removed before saving. A test should check both cases. With a null helper or unit, an existing file survives. With both set, the file is replaced.